The camera manager has two problems. It is meant to switch itself off when the scene starts, but it stays enabled. Also, when another owner releases the camera lock and the local user's stored locked split setting comes back, that restored lock belongs to the wrong owner, so the local user can no longer release its own lock.

The method that should disable the component at startup is spelled Stat. Unity only calls a method named Start, so enabled = false never runs and the manager starts out active. Renaming the method is the whole fix. Nothing else should call Stat, but I'll search the project to be sure.

The lock release path works like this. When lockOwner == owner, isLocked is cleared. Then the deferred request is applied, or else the stored local user setting. If userLock is set, that fallback calls SetSplitWithLock(userSetting, userSpeed, owner). That hands the restored user lock to whoever just released, such as a match or network owner. Later releases from the local user then fail the lockOwner == owner check.

The lock is the local user's preference, so its owner should be GameManager.instance.localUser, not the releaser. I'll update the comment to say the local user holds that lock. When the releaser is the local user, nothing changes.

A test should release a lock held by a non-local owner while userLock is true. It should then check that the local user can release the restored lock. It should also confirm the manager is disabled after Start.